In the team formation setup inside MultiplayerMatch, the two boolean arrays that mark which slots are still empty are named locationA and locationB. The name suggests a position or place. In fact each entry flags a slot that has no player yet and shows the localized "waiting..." text. Rename them so the code says what they hold, with no change in behaviour.

Right now the method makes two bool arrays of length playersCountToFind, one per team. It fills teamAOnline and teamBOnline from the CharModel objects it finds. Then, for every slot still null, it writes the localized "waiting" plus "..." text, sets the matching flag to true, and clears the skin string. Both arrays are then passed as the last two arguments to teamFormationScreen.SetFormationScreen. So the flag means "this slot is a waiting placeholder". The name "location" hides that, and it is easy to misread as a spawn point or position index. Naming them waitingA and waitingB matches the text written into those same slots.

The arrays are locals, so the rename stays inside this method: the declarations, the two assignments in the null-slot loops, and the call to SetFormationScreen. The call passes the arrays by position, so nothing about argument order changes. The parameter names inside SetFormationScreen probably still say "location" and could use the same cleanup, but that is separate work. There is no behaviour change to test. The only check needed is that the code still compiles and the formation screen still marks empty slots the same way.